Creating a new data file only works when the app runs as the main executable. Under a test runner or any other host, the program looks for BillQuick.sql next to the wrong executable. The file is not found, so no database is made. New data files should be created wherever the program's assembly is loaded from.

fp_createNewFile reads the schema script BillQuick.sql from Application.StartupPath. That path is the folder of the process's entry executable. When the program runs normally, that folder is the one holding the script. When the module is loaded by an xUnit test host, StartupPath points at the runner's folder, so File.ReadAllText fails inside the Try. The function then never reports success, and a test helper that expects a return of 1 gets nothing to work with.

I want the folder of the assembly that defines mdlGDatabase itself. Path.GetDirectoryName of GetType(mdlGDatabase).Assembly.Location gives that, and it matches StartupPath in the normal app. One caveat: if a host shadow-copies assemblies, Location may point to the copy folder. The test project then has to make sure BillQuick.sql is copied beside the built assembly, which probably needs a look at the build setup. A test should build a fresh temp .mdb through fp_createNewFile, insert an Employee row, and read it back by LoginID.